Two test classes each carry their own copy of the sign-in steps, and the copies have already drifted. One clears any previous SMS code for the phone before requesting a new one; the other does not, so it can read a stale code. Every test should sign in the same reliable way.

Right now two test classes each have a private static LogIn. Each one types the phone, clicks BtnCaptcha, waits for Store.SmsCodes to hold the phone, types the code, ticks the consent check if needed, clicks BtnLogin and waits for LoginPanel to close. Only one of them calls TryRemove on the phone's entry first. Without that step, the wait for ContainsKey can succeed at once on a code left over from an earlier login. The code typed may then be stale.

I'm moving a single LogIn into the shared Scene helper, next to Type, Click, Find and Until. It reads the codes through WingScene.Server.Store.SmsCodes, so it doesn't depend on each class's own Store field. It always clears the old code first. Both private copies go away, and every call site changes to Scene.LogIn. A test worth having signs in twice with the same phone and checks that the second login uses the fresh code.